Counting records in an Access (.mdb) database ignores the filter it is given. Asking how many documents match a filter, for example one primary key, returns the row count of the whole table. Callers that rely on filtered counts get numbers that are too large, so anything built on them reports wrong totals. An Access-backed count should honour the filter and count only the rows whose record the filter matches, the same as a filtered count is expected to behave. It should also get a test that guards it.

Today `MdbDatabase.Count` opens a reader over the source, steps through every row with `Read`, and increments once per row. The doc comment even admits that the filter is ignored. The cause is plain: the `filter` argument is never consulted. Because the class already reads row by row instead of pushing a query down, the simplest correct fix fits that shape. For each row I build the record with `source.CreateRecord(rdr)` and count it only when the filter is null or `filter.IsMatch` accepts it. Translating filters into Access SQL would be a much larger job. This database is read-oriented anyway (Delete throws), so client-side matching is reasonable. A null filter must still count every row, and I update the comment to describe the new behaviour.

The test should not need a real .mdb file or the Access driver. `MdbDatabase` can be constructed with a factory that yields an `IMdbReader`, so I can feed it rows held in memory. I build a `DataTable` whose columns are the Documents source's `AllFieldNames`. I fill three rows with `AutoId` 1 to 3 as doubles, `MediaType` set to Document, and everything else as DBNull. A `DispatchProxy` wraps a `DataTableReader`: it treats `Open` as a no-op and forwards every other call by invoking the same method on the `DataTableReader`. That proxying probably works only if `IMdbReader`'s members match `DataTableReader`'s signatures, which still needs a check.

The test pins down the core claim. Within a read-only transaction, counting with `PrimaryKeyInFilter(2)` returns 1, not 3. I also put the database path under the test folder, so the existing cleanup removes it.